The JALDERA tool should build against the assemblies and Protocol library this solution now references, and today it probably does not. The main form's panel dispatcher creates many forms that come from the BasicSetForm and MeterInfo namespaces or that this build no longer carries: energy, demand and meter-info reads, RTC, TOU, billing parameters, display content, the event-data panels, profile configuration, extended functions and firmware upgrade. Other files also call an older Protocol API. I want a lean tool that compiles and keeps its core panels working: readout, meter parameters, load control, billing data, relay control, clear data and load profiles.

The main form's dispatcher is a switch on a string key. Each case builds one panel form, passing `this` and usually the `CanRead` and `CanWrite` rights flags, then hands it to `Show`. The file imports `NetComm`, `PRIRALIO.BasicSetForm` and `PRIRALIO.BasicSetForm.MeterInfo`. Several of the panel types probably come from those namespaces: `ReadEnergy`, `ReadDemand`, `ReadMeterInfo`, `ReadInstantaneousData`, `RTC`, `TOU`, `BillingParameter`, `DisplayContent`, the six event-data panels, `ProfileConfig_MD`, `ProfileConfig_Instant`, `Exfunction` and `FirmwareUpgrade`. If those types are not in the build, this file cannot compile, and neither can the project.

The cause is that the tool is being cut down to a smaller set of panels. It also has to follow a Protocol library whose surface has changed. I could add the missing projects back, or wrap the cases in conditional compilation. But the goal is a lean build. Keeping dead references would pull the old dependencies back in, and conditional blocks would leave two configurations to maintain. So I drop those cases and the three using directives that only served them. The cases that stay are `DataReadout`, `MeterPara`, `LoadControl`, `EventParameter`, `DisplayConfig`, `BillingData`, `RelayControl`, `ClearData` and the `ReadLoadProfile_*` panels, and I leave them as they are, rights flags included.

The main edge case is the menu or tree that feeds these keys. If it still offers entries such as "TOU" or "FirmwareUpgrade", clicking them now lands in `default: break` and nothing happens, with no message. I still need to check where the keys come from and whether those entries should be hidden. Otherwise users see options that silently do nothing. The key spelled "PowerQulityEventData" goes away with the rest, so its spelling stops mattering. Any saved layout or permission table that refers to the dropped keys probably needs the same check.

Other files need matching edits, or the build still fails. In some forms I drop the unused imports of `PRIRALIO.DataGridViewSortCS`, `IrisSkin2` and `Analog`. Where a `Protocol.Protocol` is built with `eProtocolMode.DLMS`, the constructor now takes an int, so I pass `(int)Protocol.Protocol.ProtocolList.DLMS`.

Where `P_Protocol` is configured, `SetPara` now takes three arguments. The first is the primary address read from the `PriAddr` key with a default of "17". The second is the meter address read from `MeterAddr`. Both are padded on the left to two characters with '0'. The third is the meter number. The separate `OperationPassword` and `AdminPassword` setters collapse into a single `Password`, which gets the operation password. I need to confirm that `PadLeft` on an empty `MeterAddr` gives the value the protocol expects, since it comes out as "00".

To verify, the main test is that the solution builds cleanly without the dropped references. After that, each remaining key should open its panel with the same rights flags as before. A dropped key passed to the dispatcher should do nothing and throw nothing. On the protocol side, a DLMS read should still connect with the primary address, meter address and password taken from the config file. That shows the new `SetPara` argument order and padding are right.